Two things in this colour data type are wrong. First, it overrides Equals but keeps the default hash, so instances that compare equal can hash differently and break dictionaries and sets. Second, deserializing an empty element for it leaves the reader stuck on that element, which derails the parent and whatever siblings come after it. Both need fixing so equality and XML round-trips behave properly.

Equals compares _value, _default, _min, _max and _step, but GetHashCode is not overridden. Two instances that Equals considers equal can therefore land in different hash buckets. My fix is to XOR the hash codes of those same five fields. XOR is weak, since equal fields cancel each other out, but it matches the style used elsewhere and is consistent with Equals, which is what matters. If Equals ever gains or loses a field, the hash must change with it, so I'll add a short note saying so.

In ReadXml, the non-empty branch reads the children and calls ReadEndElement. An empty element does nothing, though, and XmlSerializer expects ReadXml to move past its own element. I'll add an else branch that calls reader.Read(). The same fix is going into the sibling types. A test should deserialize this type from an empty element followed by a sibling, then check that the reader sits on the sibling. It should also check that two equal instances give the same hash.